The battle tests only exercise battles that play themselves. Nothing checks that a player can win by hand with just drags and taps, that a drag moves the hero relative to how the battle camera is turned, or that the chain change to the waiting partner is offered and works. The survive, safe-area and two-item missions are not covered either. I want tests that pin all of these down so that regressions in input or mission rules show up. The frame-stepping wait helper should also be usable from the deck tests, which need to start a battle.

The battle test class has a private static `Until(done, frames)` helper. It steps frames until the condition holds or the frame budget runs out, and the other tests lean on it along with `StartQuest` and `RunUntilScene`. The existing tests finish a quest and check the result scene and save cleanup. None of them drives the battle through the player's own input, and none touches the chain-change UI or the quest types beyond quest 1.

I'm writing a deck test that builds a quest deck, loads `BattleScene` and waits for `BattlePhaseManager.GetInstance.IsInBattle`. It needs the same frame-stepping wait. Copying the helper would let the two drift apart, so I'll make `Until` internal and call it as `BattleTests.Until`. That is the only change to existing code in this file.

For manual play, I'll turn `BattleCameraController` a quarter turn around Y and then run `drag 0 120 10`. If movement follows the camera, a drag that is purely vertical on screen has to come out as movement along world x. So I assert x rises above 0.3 and z stays at 0 to three decimals. With an unrotated camera the test couldn't tell camera-relative input from a fixed mapping, which is why I rotate it. The test then keeps issuing `tap` inside `Until`, up to 3000 frames, until `BattleResultScene` loads. It checks that `QuestResultData["win"]` is 1, so a loss that also ends on the result scene can't pass.

For the chain change, I wait up to 900 frames for two things together: the inactive partner's first skill has enough SP, and the active hero's first skill can be used. The container must be hidden beforehand. It should show only after `OnTap_Skill` on the current set's first skill. After `OnTap_SkillChain`, `MyPlayer` must be the partner and its current command must be `PlayerActions.Skill`. Checking that the container starts hidden makes sure it is the skill tap that offers the change, not SP alone.

The mission tests are plain end-to-end runs. Quest 6 is a survive mission. I check its name is "Hold the Ford", so a data shuffle doesn't quietly test the wrong quest, and that it reaches the result scene within 4500 frames. Quest 7 should end once a drag walks the hero into the safe area. Quest 8 has two relics. After the first drag exactly one active `ItemEffect_ObjectiveItem` should remain and the phase should still be `Battle`. The mission must not end early on one pickup. A second drag to the other side then has to finish it. These depend on where quests 6 to 8 place the hero, the area and the items. If the drag distances miss, the level data probably needs a look rather than the tests.

The drag and tap commands go through `GameBoot.Run`. Its unknown-command help string is being edited alongside this, so I should check that `drag` is still handled there, since these tests rely on it. Beyond that, the tests should pin the direction and axis of camera-relative movement, the win flag, when the chain offer appears and how the active player swaps, and that the item mission needs both pickups.